In the host's command loop, a non-numeric seconds value for wait or key, or a tap argument that can't be converted to the handler's parameter type, throws and stops the game. Each should be refused on its own so the session continues and later commands still run.

Right now Seconds calls double.Parse, so "wait soon" or "key Escape long" throws a FormatException straight out of the command switch. Argument runs Enum.Parse or Convert.ChangeType, so "tap Canvas/PanelMain Swipe maybe" throws too when Swipe takes a typed parameter. I'll turn Seconds into a TryParse with an out value and make it part of the case guards for wait and key. A bad value then drops to whatever the switch does with unmatched input, which should print the Commands line (that still needs a look). For tap, Argument catches the conversion exceptions and returns the raw string. The call then fails with a type mismatch and gets logged, the way Unity handles it, and the game isn't cut short. I'd rather do this than invent a default value, which would quietly call the handler with something the user never typed.

The test runs all three bad commands and then "show". It should check that the Commands usage appears exactly twice, once each for wait and key, with none from tap. It should also check that "show" still prints the Quick Play title, which proves the game carried on.